The menu's timed-mode button is the only mode button that forces the briefing to the first mission's set when it is built, so its lives check can disagree with the other mode buttons. I want it to check lives on whatever set the briefing already holds, as the other buttons do.

Today IntroTimed looks up the MissionSetUI under the menu and sets its missionSet to MissionSystem.ChangeMissionSet(0) before it adds the "Timed" button with a PuzzleChangeGameType of PuzzleGameType.Time. The existing comment gives the reason: ChangeGame reads the briefing's set, and a tutorial set skips the lives check. So the button quietly replaces whatever set the briefing had with set 0. It also probably changes MissionSystem's current set as a side effect just from building the menu. The other mode buttons do not do this, so the timed path behaves unlike them.

I will drop that assignment and change the comment to say the check runs on the briefing's set, as for the other mode buttons. I am not adding a special case elsewhere. That leaves one edge case: if the briefing holds a tutorial set when Timed is pressed, the lives check is skipped, the same as for the other modes. I should confirm that this is acceptable for timed mode. A test should pin down two things. Building the menu leaves the briefing's missionSet and the current mission set unchanged. Pressing Timed runs the lives check against that set.